The result-screen field `m_score` is misleading. It holds the whole ranking entry returned by `GetRank`, not a score, and the code writes the player's entered name into it. It should be named for what it holds, so readers don't mistake it for a numeric score.

In this scene, `Start` checks whether `m_rank >= 0`. If so, it fetches the entry with `gameMgr.GetRank(gameMgr.difficulty, m_rank)` into `m_score` and shows the rank as `(m_rank+1).ToString("00")`. Later, when the player has ranked, `m_score.name` is set from `m_inputField.text`. Calling a `RankingData` "score" hides the fact that we are renaming a ranking record. That matters because the existing comment already warns that the rename only reaches the stored ranking if `GetRank` hands back a shared object. I'm renaming the field to `m_rankData` and updating both uses and that comment. I'm not changing `GetRank` or the sharing question itself.

Behaviour stays identical. The field is private, so there should be no outside references, but I'll still do a quick search for the old name. A test only needs to confirm that entering a name while ranked still sets the name on the entry returned by `GetRank`, exactly as before.